When the database fails, the capture endpoints pretend nothing went wrong. The read methods return an empty or partial list, the update methods return silently, and the caller gets a normal answer. Inserting a list of captures can also fail partway through and leave only the first few rows saved. I want every capture operation to report a database error to the caller instead of a default result. A list of captures should be saved completely or not at all, so clients never act on missing or half-written data.

Each method in CapturaContext opens its own connection in a using block and wraps the work in a try. Every catch calls log.RegistraLog with level 3 and then carries on. ObtieneCapturas and ObtieneCapturasCapturistas return whatever is in lstCapturas, which may be empty or only partly filled. ActualizaCaptura and ActualizaRolCaptura just return. InsertaCapturas runs sp_inserta_captura once per capture on one command with no transaction, so an error on the third capture leaves the first two committed. The error is then swallowed.

The fix is to keep the log line and add a bare throw in each catch. The bare form keeps the original stack trace. I could return a success flag or a null instead, but that pushes checks onto every caller, and a default result is exactly what hides the failure today. For InsertaCapturas, I'll begin a transaction right after conn.Open, attach it to cmd, and commit only after the loop finishes. I won't add an explicit Rollback in the catch. If Open itself fails, cmd.Transaction is still null. Otherwise, disposing the connection without a commit rolls the work back, so leaving the using block is enough. The class summary needs to say errors are now passed on. The same pattern probably belongs in the sibling context classes, and the controllers still need a look to confirm that an exception becomes a 500 response.

A test should point the app at an unreachable database and post to each capture route. Each one should answer InternalServerError with Error set to true. Ideally another test shows that a bad capture in the middle of a list leaves none of the list stored.